The main form writes to its status bar by numeric position throughout: panel 0 for connection status, 1 for port, 2 for dyno type, 3 for units, 4 for board version and 6 for frequency. Reading panel 3 also decides which unit labels the summary and chart show. If anyone reorders, inserts or removes a panel, every one of those references silently points at the wrong panel, and the unit labels break without any error. I want each panel addressed by a meaningful name, with the same status texts and the same behaviour.

Right now every status-bar update goes through `mnuStatus.Panels[n].Text`. The connect path sets panel 0 to "Status: Connected" and panel 1 to "Port: " plus the port name. The failure branch and the disconnect handler reset panels 0 to 4 and panel 6 to their "None" texts. Panel 5 is left alone, as one comment states. Several places also read `Panels[3].Text` and compare it with exact unit strings. These are the summary label updates in this file and in other forms, and the chart axis titles elsewhere. The data-parsing code writes that same panel from the board's unit code in `data[8]`.

The trouble is that the numbers carry all the meaning. Nothing in `Panels[3]` says "units". Because the units check is a plain string comparison that falls through to a no-units branch, a shifted index gives no exception. The labels just lose their units. That is the worst kind of breakage, and the code can't be rearranged safely while it is hidden behind positions.

I'll address each panel through its own named field: `StatusPanelBar`, `StatusPanelPort`, `statusPanelTypeDyno`, `statusPanelUnits`, `statusPanelBoardVersion` and `statusPanelFrequency`. The casing differs between the first two and the rest. That is unclear but harmless, so I'll use the names as they are declared rather than rename fields the designer owns. One alternative would be named constants for the indexes. That still ties the code to the order of the panels collection, so it only moves the fragility. I'd also like to wrap the units test in a helper that returns an enum. That would be a bigger behavioural refactor across several forms, so for now I'm keeping it to a like-for-like reference swap. Every string literal stays exactly as it is, which means the comparisons behave as before.

The edge cases are about keeping equivalence. "Units: None", set on connect failure and on disconnect, must still fall to the last branch. It will, because the literal and the comparison both move to the same named panel. Panel 5 must stay untouched on both reset paths, so I won't add a named write for it. The frequency line divides by the parsed `data[17]`. I'm only changing its target here, not the expression.

The same substitution is needed everywhere the indexed form appears. That means the other summary-label routines, the chart axis title code in both blocks, the serial data handler that writes units, dyno type, board version and frequency, and the connect and disconnect handlers in the other form. Before I finish I'll search the project for any remaining `mnuStatus.Panels[` use. I also need to check that each named field really refers to the panel that used to sit at the matching index. Otherwise I'd bring in exactly the mix-up I'm trying to prevent.

A test should connect, or simulate, with each unit code "1", "2" and "3". It should then assert that the units panel text is set and that the summary labels and chart axis title come out as before. It should also check dyno type, board version and frequency after a parsed frame. On disconnect and on a failed connect it should assert that all six panels show their "None" texts, that the units check takes the no-units branch, and that panel 5's text is unchanged.